The player health display misses things that spawned before it woke up. If the local identity, player or revive zone already exists when the display is created, it never starts following them, and an identity that spawns later is not picked up either. The bar's maximum depends on a player being found first. If the display is created while the player is in the store, it stays visible. The display should pick up the current player, identity and revive zone whether they spawned before or after it. It should also start hidden in the store and animate health changes consistently.

Right now Awake calls OnLocalPlayerIdentitySpawned once with gameplayPlayerManager.LocalIdentity and never listens for a later identity. It listens for the player through the static GameplayPlayer.add_OnLocalSpawned, so a player that spawned earlier is missed. Revive zones come through the static PlayerReviveZone.OnLocalSpawned. The direct call that follows passes the localReviveZone field, which is always null at that point, so it only resets state. bar.maxValue and maxHealth are set only inside the player handler, so until a player arrives the bar has no real maximum and the half-health checks compare against zero.

The manager already knows the current local identity, player and revive zone, and it raises an event for each. So for each of the three I subscribe to the manager's event and then call the handler at once with the current value. Whatever exists before Awake is handled the same way as whatever comes after. The handlers already ignore null, so calling them before anything has spawned does no harm. I prefer this to keeping the static spawn events, because those only report spawns that happen after subscribing. The bar maximum becomes the fixed PLAYER_HEALTH_MAX on PlayerHealthContainer, set at the top of Awake. UpdateAnimations and IsProbablyRegeneration then compare against that constant and no longer need a cached maxHealth. After the store subscriptions, I check storeManager.isInStore and call OnEnterStore if it is set, so a display created inside the store starts hidden.

The wiring of the handlers moves as well. Health now comes from the identity's player health value. Its OnValueChanged reports the previous value first and the new one second. The present code wraps that in a lambda that swaps the arguments, and since that lambda is not stored anywhere it cannot be unsubscribed. I reorder OnHealthChanged's parameters to (previousHealth, health) so the method can be attached and detached directly. Player status now comes from the player's stateChanged event, with an immediate call using player.status. The revive zone is read through bl_PlayerInZone and bl_Progress. I drop the localReviveZone field and read gameplayPlayerManager.localReviveZone wherever the zone is needed: in the name parsing, the progress guard and the corner visibility check.

The animation side moves to a single state setter on the animations component, using Warning, Regen and Hit, with null to clear. Revive progress arrives repeatedly, so setting Regen on every update would restart the animation each time. I only set it when animations.state is not already Regen. While the display is inactive, health changes clear the animator state rather than just turning off the low-health flag, so nothing replays when it reappears.

OnDestroy has to match the new subscriptions. It removes the identity-spawned handler and the health OnValueChanged handler, and it removes the zone handlers from the zone the identity reports through tryGetReviveZone. I need to review the teardown against every subscription Awake now makes. That includes the player-spawned and zone-spawned manager events and the player's stateChanged, and each should be released when the display goes away. The low-health screen effect and the player and manager wrappers change alongside this so the members used here exist.

Tests should cover several cases. A display created after the identity, player and zone have all spawned should show the correct status, corners and revive progress at once. One created before they spawn should pick them up when they arrive. One created while in the store should start hidden and reappear on exiting. A drop in health should play the hit state. A rise above half with a lower previous value should count as regeneration. Zero health should show "Dead". Repeated progress updates should leave the Regen state in place without resetting it.